In the geocode fallback path, the variables holding the administrative-area components for level 2 (district) and level 3 (city) are both named `adma1`, a name that suggests level 1. They should get a descriptive name so readers aren't misled. Behaviour must stay the same.

On the fallback path the code calls `getResultOfType` for "administrative_area_level_2" and then for "administrative_area_level_3". Each time it takes the matching component through `getAddressOfType` and, if that is non-null, copies its `LongName` into `geoPos.district` or `geoPos.city`. In both blocks the component variable is called `adma1`. That name reads like "administrative area level 1", which neither block handles, so it invites confusion when someone checks which level feeds which field. I'll rename it to `adminArea` in both scopes. Each declaration sits in its own braced block, so reusing one name doesn't clash.

I'm keeping this to a rename rather than folding the two blocks into a helper. That keeps the change trivially reviewable. The comment about city coming from level 3 stays as is. No logic, null checks or field assignments change, so existing tests should pass untouched. A test pinning district and city from a fallback response would guard the mapping.